When an application registers a perspective, its command does not show up in the desktop's menu of programmatically registered perspectives, so users cannot switch to it from the menu. Unregistering a perspective also does not reliably remove its menu entry. Each registered perspective should get exactly one menu entry that triggers its action, and that entry should go away when the perspective is unregistered, whatever form the caller's GUID string takes. Moving between perspectives this way should also bring back the layout each one was left with.

When a perspective registers, the handler looks up the sink perspective and, if it has an action, subscribes OnPerspectiveActionClick to that action's Click. Nothing is added to m_menuProgrammaticallyPerspectives, so the action has no menu entry. The unregister handler already expects an entry named "Menu" plus the normalized GUID, but it calls SubItems.RemoveByGuid with that string. That string is a name, not a GUID, because a GUID cannot carry the prefix. So the removal has nothing real to match, and no matching entry is ever created anyway.

I'll create the entry at registration, inside the same branch that hooks Click, so an entry exists only when there is an action to point at. It will be an ActionViewItem from desktopObjectPool, named "Menu" + GuidHelper.NormalizeGUID(args.Guid), with its ActionReference set to the sink perspective's action. On unregister I'll call RemoveByID with the same name. RemoveByID probably matches on the item's name, which I still need to confirm. I prefer naming the entry over giving it the perspective's GUID: the name is what unregister already builds, and reusing the action's GUID on a second object could confuse lookups. Normalizing on both sides keeps braces and case from causing mismatches.

Some cases still need a look. Unregistering a perspective that never got an entry, because it had no action, should not throw from RemoveByID. Registering the same GUID twice would add a duplicate entry. I'll also drop the using directives nothing here refers to. The test should register two perspectives with toggle actions, fire each action in turn, and check that the active perspective follows. It should check that tool-window visibility is restored per perspective, that only the chosen toggle is checked, and that no errors are reported.